The statistics code stores its histogram data in a `Sample` struct whose fields are named `X`, `Y`, `IsActive` and `Weight`. These names say nothing about what the fields hold. Several GameCore enums have equally misleading names. Code that reads a bar's date label from a field called `Weight` is confusing and easy to misuse. The fields and enums should be renamed after what they actually represent, with no change in behaviour.

In StatisticsPanel, each `Sample` is filled in a fixed way. `X` gets the statistic's value and `Y` gets the current data's value, which acts as a reference or maximum. `IsActive` is set to false for Technique, Calories and Score, so it probably marks whether the value is a duration. `Weight` gets a date index: the weekday counted from Monday, the week of the year, or the zero-based month. `UpdateDisplayedDates` here reads that `Weight` to index `DaysOfTheWeek` or `MonthsLocalization`, or to format the "MENU_STATS_WEEK" label, which looks wrong to any reader. So I'm renaming the fields to `Value`, `Maximum`, `IsDuration` and `DateIndex`, and the enums `Layout`, `Outcome`, `ShapeFlags` and `Source` to `ObjectivePeriod`, `EuphoryLevel`, `TrackIntensity` and `MoveGrade`.

I considered adding comments instead of renaming, but comments wouldn't fix what readers see at each call site. A struct field rename is purely nominal, so the compiler will catch any reference I miss. I still need to check every reader of the struct, such as the histogram bars, and every user of the renamed enums. A test should confirm the bar labels are unchanged for the 7-, 4- and 3-bar layouts.